In the vertical scrollbar setup, the two bindings to the bound ScrollViewer are named myValueBinding and myValueBinding1. The names say nothing about what each one feeds. They should be renamed to show which property each drives, so the code reads clearly, with behaviour left unchanged.

The code sets Minimum to 0 before checking whether Orientation is Vertical. It then creates two one-way bindings with BoundScrollViewer as their source: one to ScrollableHeight and one to ViewportHeight. These go to MaximumProperty and ViewportSizeProperty. The names myValueBinding and myValueBinding1 look like leftovers from sample code. The first suggests a binding to Value, which it is not. The numeric suffix hides which binding is which, so a reader has to trace each SetBinding call to find out.

I'll rename them after their targets, maximumBinding and viewportSizeBinding. I'll keep the binding paths, source, mode and target properties exactly as they are, so nothing at runtime changes. Both are locals inside the if block, so no other code refers to them. No new test is needed. Existing behaviour of Maximum and ViewportSize following the ScrollViewer should still hold.